The private method that shows the measured P1–P2 distance next to the typed value is named DpsDstnComp, which says nothing to a reader. It should get a descriptive name so the calculation flow is easier to follow and maintain. Behaviour must not change.

Before calling CalcOffset, the calculation handler stores the targets from comboBox_P1P2 and comboBox_P2Pt and then calls DpsDstnComp. According to its summary, that method shows the measured distance minus the typed P1 to P2, as in 10.012 - 10.000 = 0.012. It does nothing when the P1 to P2 box is empty. The abbreviated name is hard to decode, and it hides the fact that the method only displays a value and never blocks the calculation. The comment at the call site has to say that for it. I'll rename it to ShowDistanceComparison, which is a verb phrase matching what it does.

This is a pure rename. The body, the empty-text check and the position of the call before CalcOffset all stay as they are. The method is private, so the only callers are probably in this class. I still need to search the project for DpsDstnComp in case anything else refers to it, for example a reflection string or a designer hookup. After that, a build is the check that matters. Existing behaviour checks for the comparison display should pass unchanged.